The rule for which course offerings a student may select is written out separately in the student's available-offerings endpoint and in the planned-course import. The two copies can drift apart. Students should see and be able to import exactly the same set of offerings, defined in one place.

Today the controller and PlannedCourseImportSessionService each load the student's AdministrativeClass with FirstAsync and then filter CourseSelectionOfferings on four things: an open round, a published teaching task, a grade in the round's EligibleGrades, and either IsOpenToAll or a class link to the student. The controller also filters on academic term. I want a single IQueryable on StudentCourseSelectionService, keyed by studentId, that both callers build on. Each caller then adds its own ordering and projection, and the controller its term filter.

I correlate through dbContext.Students.Any inside the predicate instead of loading the class first. That keeps everything to one query with no separate round trip. It also changes an edge case. A missing student no longer throws from FirstAsync; the query just returns no offerings. The import service and the controller both need to depend on the service. A test should confirm that grade eligibility, the open-to-all path, the class-taught path, and exclusion of drafts and closed rounds still give the same results through both callers.